Dimension reading and creation in the config helpers only work with the builder's own build context and catalog item type. That ties every catalog lookup to the builder. Callers that hold only the shared profiles record repository cannot use these helpers, and the steel section records it returns cannot be wrapped as fragments. Reading a dimension from a fragment or document, with or without the catalog, and creating a dimension from a GUID should work against that repository and its steel section records. Behaviour stays the same: same matches, and null when nothing matches.

Today ReadDimension has two overloads, one taking a Fragment3D and one taking a Document. Both build an ObjectSnapshot from stored attributes. When useCatalog is set, each calls context.FindItem on a BuildContext with a predicate that matches a CatalogItem's Description.Abbreviation against snapshot.title(). On a hit, FragmentBase.Wrap turns the item into a fragment. CreateDimension returns null for blank text. Otherwise it asks the same context for an item whose Guid equals the parsed guid, returns null on a miss, and wraps the result. The problem is the parameter type. Each of these paths needs a BuildContext and yields a CatalogItem, so the shared repository cannot be used.

I want the parameter to be the repository interface, reached through global::Profiles.IRecordRepository, and the element type to be global::Status.SteelSection. The lookup becomes FindFirst with the same predicate. I use the global:: qualification because names like Profiles and Status could probably resolve to something inside the App namespaces. I considered keeping BuildContext and writing an adapter over the repository. That would keep two catalog item types alive and push a conversion into every Wrap call, so I drop it. The predicates, the null checks and the fallback to the attribute snapshot stay as they are.

This signature cannot change in isolation. FragmentBase has to store and return a SteelSection in DocumentRef and GetDocument, its constructor and Wrap must accept one, and its CreateFromFragment must accept the repository. ProfileElement's constructors and CreateFromFragment need the same treatment, and so do the places where it builds its own record from an id, guid and source name. ProfileCatalog.Find now receives the repository and must return a SteelSection; it still needs a look to confirm it does. Fragment3DOperation, ConnectorFragment, FragmentConnector, FragmentAxisBuilder and FindFragmentOperation all store or pass the context, so they switch to the interface too. Any remaining caller that passes a BuildContext will fail to compile, which helps me find the rest.

The edge cases are the existing ones. FindFirst returning null must still fall through to the snapshot in ReadDimension and to null in CreateDimension, and Wrap can return null on its own. Tests should pin down four cases against a fake repository. An abbreviation match yields the wrapped record. A missing abbreviation yields the attribute-built fragment. A blank guid returns null without querying. A well-formed but unknown guid returns null.